The Excel import paths in the admin controllers read id cells such as uid, schoolid, companyid, courseid, chapterid, studentid and publishuid as int, while the form paths read the same fields as long. An id that doesn't fit in an int can't convert, and it quietly becomes 0. A school then gets no owning user, or a class or student gets linked to no school, with no error raised. Imported id cells should be read the same way the form reads them, so that large ids survive an import intact.

In the school and class import loops, each row is mapped by position. Column 8 becomes model.uid through ObjectHelper.ObjectToInt(row[8], 0), and column 0 becomes model.schoolid through ObjectToInt(row[0], 0). The existing comments already point out the mismatch with the form path, which reads these as long. The schoolid one also notes that a cell which doesn't convert becomes 0. So any id beyond int range, probably common given that ids come from RandomHelper.GetId(), falls back to the default 0. The record then points at nothing, and the import still reports success. That silent fallback is the whole problem.

The fix is to call ObjectHelper.ObjectToLong with the same column index and the same default of 0, so the import and the form agree. I'm keeping the default at 0 rather than making unreadable cells throw. The course-progress import documents "becomes 0 rather than failing the import" as its behaviour, and changing that is a separate decision. Fields that really are small numbers stay as ObjectToInt: sort here, and province_id and county_id elsewhere. Only id-typed fields move. I'll reword the two comments so they no longer describe the int/long mismatch.

The same mismatch appears in both copies of each import in this controller, and in the teacher, user, company, department, course-progress, student and study-line imports. All of those need the same conversion so no path is left reading ids as int. A test should import a sheet whose uid and schoolid cells hold values above int.MaxValue and check that they come through unchanged. It should also check that a blank or non-numeric cell still yields 0, and that sort is still parsed as an int.